The XML tag import and export code uses unclear local names, such as element3v1, element3v2 and a generic xelement. They make the code harder to read and review. These locals should get names that say what they hold, and the behaviour must stay exactly the same.

In the import path, each matched file element gets its ID3v1 and ID3v2 children pulled into locals named element3v1 and element3v2. Each one is null-checked and gated by WritingConfiguration.Tags, then handed to ProcessID3v1 or ProcessID3v2. The file is then written even when neither tag was processed. The names read as "element 3 v1", which is awkward and easy to misread. The export side has the same problem with xelement, which is really the per-file "Tag" element, or null when a file could not be read. I rename these to id3v1Element, id3v2Element and tagElement. I keep them as locals and do not inline the Element() calls into the conditions, so the null checks and the processing calls stay easy to follow.

This is a pure rename. The conditions, the early return for a missing fileElement, the null result for failed reads and the progress reporting all stay as they are. I need to catch every use, including the null assignment in the catch block and the return. A test should check that exporting and then importing still round-trips tags. It should also check that an empty ID3v1 element leaves the existing values unchanged, and that a file that cannot be read gets no entry in the output.